When a lemon is dropped and the ray under the pointer hits more than one object tagged "Respawn", the success callback and the lemon-placed sound fire once per hit. A single drop should count as one placement, with one callback and one sound.

The drop handler casts a ray from the main camera through the pointer position and uses Physics.RaycastAll to get every hit. It then loops over all of them. For each hit whose transform tag is "Respawn", it runs the success handling, sets flag to true and plays SodaEffectSounds.柠檬放入. Nothing stops the loop after the first match. If two or more "Respawn" colliders line up along the ray, the placement logic and the sound both run several times for one drop. The comment above the loop already admits this.

The smallest fix is to break out of the loop right after the sound plays. The first "Respawn" hit then takes the lemon, and the !flag fallback still behaves as before. I could switch to a single Physics.Raycast instead, but then a non-"Respawn" collider in front would block the drop, which changes behaviour. RaycastAll gives no ordering guarantee, so "first" means the first one in the array, not the nearest. If the nearest target matters, sorting by distance needs a look. I'll also update the comment. A test should place two overlapping "Respawn" colliders on one ray and check that the callback and the sound each fire exactly once.